The toggle-button group helpers (collecting a group's toggle buttons, selecting one, and deselecting all) each name their loop variable `temp`. This says nothing about what it holds and makes the selection comparison harder to read at a glance. The UI and scene code is being tidied for readability, so these methods should use descriptive local names. Behaviour must stay exactly the same: same buttons returned, same selection and deselection results.

Each of the three group methods fetches the group's GameObjects with GetGameObjectsByGroup, tries GetComponent<ToggleButton>() on each, and skips nulls. The first adds the non-null ones to a list and returns it. The second calls SetSelected(temp == button, true, true), so only the passed button ends up selected. The third calls SetSelected(false, true, true) on every one. The only problem is naming: `temp` hides that the value is a ToggleButton, and `temp == button` reads worse than it needs to. Renaming to `toggleButton` fixes this and matches the wider clean-up, which also renames misleading locals like storeRankAudio and currentScore elsewhere.

I could pull the shared lookup into a helper, or have the select and deselect methods loop over the list the first method returns. That would change structure and allocate a list each time, which is more than a rename should do, so I am keeping the loops as they are. The new name does not clash with the `button` parameter or the `buttons` list, and nothing outside the methods can see it. No other callers need changes. Tests should confirm that selecting one button leaves only it selected, that deselect-all clears every one, and that GameObjects without a ToggleButton are still skipped.